Every lookup into the shared string table goes through a method called keRtjbXjaG, a name that says nothing about what it does. That makes the call sites hard to read, search and review. The lookup should be reachable under a clear, descriptive name across the whole codebase.

DialogResultBehavior registers its attached DialogResultProperty by passing a numeric key, 12676, to StringResources.StringResources.keRtjbXjaG, which returns the property name. The same accessor is called everywhere: for control names in designer code, for INotifyPropertyChanged names in the model classes, for ribbon command dispatch, for image URIs and for dimension text prefixes. The method name is unclear, so a reader cannot tell it is a plain keyed string lookup, and searching for it is awkward. I am renaming the method to GetString and updating every caller in the same pass.

I am renaming rather than adding a forwarding alias. A second name for the same lookup would leave two spellings in use. The numeric keys stay exactly as they are, so every string the lookup returns stays the same, including the registered property name here. Further callers probably exist beyond the files I have open, so the build needs to pass with no remaining references to the old name. A test should check that GetString(12676) still returns the expected attached property name.